When a CombatFlash panel is closed, its view model stays hooked to two service events: the quote service's initialization notice and the order service's query execution report. The closed panel keeps reacting to them and stays in memory. Closing a panel should fully detach it from the quote and order services, like the other events it already drops.

The teardown code in CombatFlashViewModel unsubscribes the topic and removes the handlers for OnQuoteData, OnSetTopic, OnPosition, OnPositionRemove, OnExecutionReport and OnReportReset. The view model also has QuoteService_OnInitialized and OrderService_OnQueryExecutionReport handlers, but the teardown never removes them. I need to confirm where they are subscribed. The services probably outlive the panel, so a closed panel keeps running those handlers and cannot be collected. I'll remove both handlers in the same place, with the same new-delegate form the other lines use. Delegate equality compares the target and the method, so removal works as long as the subscription uses the same method on the same instance.

I'm also adding a using alias for Puzzle.Predefine.Domains.Services.Order.BSType. A BSType reference in this file probably clashes with another imported namespace such as TCoreAPI, and the alias picks the Order one. A test should open and close a panel, raise OnInitialized and OnQueryExecutionReport, and check that the closed view model's handlers no longer run.